The tunnel read-from-Revit test only checks that tunnel.gsd is non-empty, and it runs against a document still in memory, never one opened from a saved file. It should run against a reopened model and confirm that the storey's walls and slab reach the hand-off file.

Right now the test builds the tunnel model straight into host.Doc, answers FormWriteRENVEVELTunnel with OK, runs Command_ReadFromRevitForTunnel, and asserts only that tunnel.gsd has a nonzero length. A file with a header and no elements would pass that. The document also never goes through a save and open cycle, which is how a user's model reaches the command. Anything that only holds in memory, or that gets lost when the file is saved and read back, stays hidden. The same gap probably affects the layer-inform, steel-size and layout-chart tests too.

I'll give AddinHost a way to save the document, reopen it from disk, and point ActiveUIDocument at the reopened copy. For that, Doc can no longer be readonly. I'll call it after Model(host.Doc) and before the command runs. Then I'll read tunnel.gsd as UTF-8 and assert that it contains both 墙 and 板, so the test pins down that the walls and the slab of the storey are in what goes to the engine, not just that something was written.